The state dump this program prints for each screen shows the camera position in a rounded, fixed form. That hides small offsets during camera moves or zooms, and the printed text may depend on how the engine formats vectors. The dump should show the camera's x, y and z at full float precision, so that logs record the actual camera position and runs can be compared reliably.

The per-screen summary line already prints buttons, the help box, the dim alpha from `scene.ui.PlayBG.color.a`, the camera's `orthographicSize`, and the background scale with an explicit `0.##` format. The camera position is the one value that goes through `Vector3`'s own string conversion, via `camera.transform.localPosition`. That conversion probably rounds each component to a fixed number of decimals. So two states whose camera positions differ slightly print the same text, and the shape of the output rests on the engine's formatting rather than on this program. I want the log to record what the camera actually is.

I could pass a format string to the vector's `ToString`, but that still leaves the layout to the engine and forces me to choose a precision. Instead I build the parentheses myself and interpolate `localPosition.x`, `.y` and `.z` as plain floats. That matches how `orthographicSize` and the dim alpha are already printed. It keeps the familiar "(x, y, z)" look while giving default float formatting, so whole values like -10 print without trailing ".0" and fractional values show all their digits. Any saved expected-output logs that contain camera lines probably need regenerating. A check should pin down that a non-round camera position, such as one mid-transition, appears unrounded in the summary line.